At the sign-in kiosk, a customer who has already checked in for today's appointment is still offered that appointment, because the lookup ignores check-in status. Only today's appointments not yet checked in should be offered, matching what completing a check-in already requires.

The lookup here takes the customer's appointments whose StartDate falls on today's year, month and day and that are not both Complete and Working, ordered by StartDate. It never looks at CheckIn. So an appointment that has already been checked in keeps coming back. The customer can be walked through check-in again, and the "no appointment" answer (type "appointment") is never given once every visit today has been handled. The completion path in the other controller already filters on !i.CheckIn. It now also narrows to the single appointID, so the two queries need to agree. The simplest fix is to add !i.CheckIn to this predicate, the same way the completion query does.

Edge case: a customer with several appointments today, some already checked in, should see only the remaining ones in StartDate order. A test should seed one checked-in appointment for today and expect status false with type "appointment". It should also seed a mix and confirm only the unchecked ones are returned.